The standard and composite 3D calibration wizards cannot build their step pages. Their step lists name steps that the container cannot resolve by name. Those wizards need to open and move through configuration, camera-model, standard-definition and camera-pose steps like the other wizards already do.

The registry in MideNia.Calibration already registers wizard steps as named objects, for example StereoCoordinateSystemStrategySelectionStep and StereoCoordinateSystemStep, each under its own class name. A wizard probably resolves each entry of its step list by that name. The 3D wizards list Calib3dStandardConfigurationStep, Calib3dCompositeConfigurationStep, Calib3dCameraModelDefinitionStep, Calib3dStandardDefinitionStep and Calib3dCameraPoseDefinitionStep, but nothing registers those names, so the lookup fails. The convention scan described in the comment below does not help here, because it maps interfaces to same-named classes and does not create named object registrations.

I'll follow the existing pattern in this file and use string literals. nameof would also work, as the PostProcess registry does, but the literals keep this file consistent. Each name has to match the step list exactly, and a typo would fail only at runtime. A test should resolve every name in both 3D step lists from the container and check that each one returns the expected type.